In the planning views, clearing a date box on the week, month or detail tab breaks the view. When a user empties the start or end date, the date-changed handler throws, because it assumes both the edited value and the period bounds hold a date. Building the week, month or detail view then runs with an incomplete period. An emptied date should be treated gracefully. The period should stay whole, with the empty side taking the other date, so users can clear a field without errors and still get a sensible view.

The date-changed handlers for the week and month tabs cast values straight to DateTime. When the week tab's DateEdit changes, the handler compares the edited value against DATESTART_WEEK and DATEEND_WEEK. If the new date is earlier than the start, it moves the start back. If it is later than the end, it clamps the edited value to the end. The month handler does the same with DATESTART_MONTH and DATEEND_MONTH. A DateEdit that the user has cleared probably holds null, or some non-DateTime value, in EditValue. The unboxing cast then throws as soon as the handler runs.

I see two things to handle. First, the clamping comparisons must not run unless both operands really are dates. Second, the code that builds each view (the week path with its RG_ARRANGEDAYS branching, CreateMonthView and CreateDetailView) probably reads these editors as dates too. A period missing one end has no useful meaning there.

In the handlers, I'll guard each comparison with an is-DateTime test on the edited value and on the bound it is compared against, then keep the cast. If either side is empty, the clamping is skipped and the value stays as the user left it. I prefer this to forcing a default date inside the handler. Writing a value back into the editor there would fire the change event again and fight with the user while they type. It also keeps the existing clamping rules exactly as they are for real dates.

For view construction, I'll fill the empty date at the top of each try block, before the view is built. An empty start takes the end date, and an empty end takes the start. That gives a one-day period, which is the least surprising reading of "only one date given". It beats rejecting the input or substituting today's date, which could give a period far from what the user meant. The week, month and detail tabs each get the same two checks on their own editor pair. The detail tab's date handler may also need the same guard, and I should look at it, and at the day tab's handler that the comments mention.

One edge case: if both dates are empty, the fill-in leaves both empty. The first check copies a non-date into the start, and the second copies that back into the end. The builders will then still see nulls, so I need to check whether CreateMonthView, CreateDetailView and the week builder tolerate that, or whether the surrounding try catches it cleanly. Also, assigning EditValue in the build step may fire the handlers again. With the guards in place, that is harmless: equal dates fail both the less-than and greater-than tests.

Tests should cover these cases. Clearing either date on the week and month tabs raises no exception in the change handler. Building each view with only the start, or only the end, set produces a period where both ends equal the one given date. With two real dates, the clamping behaves as before: an earlier date pulls the start back, and a later one is limited to the end. The both-empty case should be pinned down too, so whatever it does now is explicit.